The masonry load wizard has to run the CMU wall design check once for every load combination and collect each combination's result. Today the check can't run for just one set of loads without also overwriting the wall's stored result and refreshing the screens. The wizard needs a way to get each result without those side effects.

The wall logic is a singleton, reached through Instance and holding _CMUWallBusinessObject. Its existing calculation path probably writes the result back onto the business object and updates the views, which is fine for the main screen. The wizard loops over combinations, puts each set of loads on the business object and needs the outcome of each one. Writing back every time would leave the last combination's result on the wall and make the UI redraw over and over. So I'll add a small public method that calls new CalculateAll.Mappings().MapVariables, passing null for the two UI arguments, and hands back the CalculationResult. The caller decides what to keep.

I still need to check that MapVariables tolerates those null arguments and doesn't write to the business object by itself. The wizard view model is where the per-combination loop and the load swapping go. A test should check that calling the method leaves the business object's stored result unchanged, and that two different load sets give different results.